The session token grids on the session screen and on the Mini open-session exit window can be edited. Under Mono, a click on the already-selected token cell opens an editor, so the user can change the displayed session number. Both grids should be display-only.

Today neither SessionGrid on the session screen nor OpenSession_Grid in OpenSessionDetails_Mini sets ReadOnly, so the grids allow cell edits. On Windows this rarely shows up. Under Mono, though, clicking the selected cell is enough to start editing the SessionID cell and let someone overwrite a session token. These grids only display open sessions, so there is nothing to edit. The simplest fix is to mark both grids ReadOnly in their designer setup. I prefer that to making individual columns read-only or catching CellBeginEdit, because it covers every column and any columns added later.

The existing test already opens a session and checks it in GetOpenSessionDetails. I'll extend it to also show the exit window. For each grid, I'll set CurrentCell to the SessionID cell of the first row and assert that BeginEdit(true) returns false. That pins down the behaviour directly, without simulating a mouse click.